Much of the module's runtime-support and metafile-drawing code calls helpers and reads flags whose names are two or three letters and say nothing about what they do. A namespace is just called `b`. Even the explanatory comments have to refer to these opaque names, as in "only if qh says it was started here". That makes startup, unload and exit handling, the facet list, and the font and polyline paths hard to review or change safely. Every such name should be replaced with a descriptive one, so the code reads on its own terms. Behaviour must not change.

The partial class `Module1` currently works but is hard to read. The polyline drawers call `tw`, `vn` and `uw`. The font code lazily builds its TrueType font with `zt` and measures through `zw` and `zx`. `ResetEdgePen` just forwards to `yn`. The lifecycle code tests and clears the booleans `pw`, `px`, `py` and `qh` and the startup state `sd`. It counts domains in `pz` and calls `ach`, `aci`, `acl`, `acz` and `adc`. The facet list head is `qw`, and the process exit table is `ry`, `rz` and `rx`. The managed state handle goes through `adv`, `adw` and `adx`. The types live in namespace `b`. The comments already describe what these things mean, but they have to keep repeating the cryptic name, which shows how little the names carry.

What I need is names that state the role. From the companion declarations, `ach` returns `IsInitialized`, so it becomes `IsModuleInitialized`. `aci` returns `IsCrtRunning()`, so it becomes `IsNativeCrtRunning`. `acl` throws the load failure, so it becomes `ThrowModuleLoadException`. `adc` runs `RunExitCallbacks(null)`, so it becomes `RunProcessExitCallbacks`. `adv`, `adw` and `adx` allocate, read and free the GCHandle, so they become `AllocateStateHandle`, `GetStateHandleTarget` and `FreeStateHandle`. For the state fields I prefer CRT-style names that match the neighbours already in the class. `__native_startup_state` sits next to `__native_dllmain_reason`. `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size` mirror the existing `__exit_list_size_app_domain`. `_Fac_head` fits with `_Fac_tidy_m` and `std._Fac_node`. The booleans get plain meanings that follow from their use: `ProcessInitialized`, `StartupComplete`, `NativeInitialized`, and `NativeCrtStarted`, which gates `_cexit()`. `pz` becomes `DomainCount`. Namespace `b` becomes `CrtImplementationDetails`.

I could instead keep the short names and add more comments, or put descriptive wrappers over them. Both leave two names for one thing and keep the noise at every call site. A straight rename is cheaper to read and costs nothing at run time. It is purely mechanical: every expression, offset and control flow stays as it is. For example, `IsRuntimeActive` still computes the same disjunction, and `RunExitCallbacks` still clears the same flags in the same order.

Because `Module1` is partial, the declarations live elsewhere. The companion file's fields and helper definitions have to be renamed together with these uses, or the build breaks. The namespace declaration holding `LanguageSupport`, `Progress` and `ThisModule` needs the same treatment. The definitions of `tw`, `vn`, `uw`, `zt`, `zw` and `zx` probably sit in that companion file too and still need a look. Any other file that says `b.Progress` or `b.LanguageSupport` also needs checking. I have to confirm that no new name collides with an existing member, for example `__exit_list_size` alongside `__exit_list_size_app_domain`, or the pointer-buffer and font helper names. Comments that mention the old names, like the ones on `RunExitCallbacks`, `IsRuntimeActive` and the facet loop, need rewording so they don't point at names that no longer exist.

One edge worth care is `Interlocked.Decrement(ref DomainCount)` and `Interlocked.Increment(ref DomainCount)`. They must still refer to the same static field, not a property, because `ref` needs a field. The `_Fac_head` reads and writes in the facet loop must also stay on the single static, so the unlink-one-node-at-a-time behaviour is preserved.

Verification is first that everything compiles with no leftover references. Beyond that, tests should pin down the behaviour the names now describe. `IsRuntimeActive` should be true exactly when the module is initialized and `ProcessInitialized` is clear, or when the native CRT runs with `NativeInitialized` clear and the startup state at its default. `RunExitCallbacks` should call `_cexit` and reset the startup state only when `NativeCrtStarted` is set. Only the handler that drops `DomainCount` to zero, whether on unload or on a registration failure, should run the process exit callbacks. Freeing the facet list should leave `_Fac_head` null.